The file-loading routine that fills the list view works, but several of its local variables have names that say nothing about what they hold: filename3, ffinfo5, AudBitrInfolTest, EncIntExt and bi3. Some comments already refer to values by names the code does not use, so reading the method means constantly mapping one name onto another. I want these locals to carry names that describe their contents, matching the list item fields they feed and the existing comments. Nothing the user sees should change: same list entries, thumbnails, interlace handling and resolution or bitrate text.

This method reads a media file through MediaInfo, falls back to ffprobe when no duration comes back, builds a thumbnail and adds a ListViewItemsData entry to listView1. Along the way it keeps several locals whose names are opaque. filename3 holds Path.GetFileNameWithoutExtension(filename) and is then assigned to ItemsName. ffinfo5 is just the FFMPEG instance used to call ffprobeInfo. AudBitrInfolTest starts as the audio bitrate text and is overwritten with VideoSize.Replace('X', '*') when the video stream has a Width. EncIntExt holds the scan type read from MediaInfo when the ini's HWInterlacedDV value is "auto". bi3 is the BitmapImage built from the thumbnail path.

The problem is purely readability, and the comments make it worse. The comment above the Width check already talks about resolutionOrABitrate, and the comment about interlace handling explains what an empty EncIntExt means for Converting(). Someone reading it has to work out that AudBitrInfolTest and resolutionOrABitrate are the same value, and why a variable ending in "Test" is what the list item stores. The fix is to rename each local after what it holds. Where a local goes straight into a ListViewItemsData property and a comment already names it, I name it after that property, so it becomes InterlaceType and resolutionOrABitrate. The others become nameWithoutExtension, ffprobe and thumbnailImage, and the comment that mentions EncIntExt is updated to the new name.

I could instead drop some locals and assign directly in the object initializer, or pull the thumbnail loading into a helper. Both go beyond what is needed and would move logic around in a method that already relies on ordering, for example the Thread.Sleep(200) after ffprobeInfo and the chain of checks in the thumbnail catch block. A rename keeps every statement in place, so the behaviour cannot drift, and it leaves restructuring for later.

There are a few points to check. Writing InterlaceType = InterlaceType and resolutionOrABitrate = resolutionOrABitrate inside the object initializer is legal C#. The left side binds to the ListViewItemsData member and the right side to the local, though it looks odd at first glance. I still need to confirm that no other local, lambda parameter or nested-scope variable in this method already uses any of the new names, because C# rejects that kind of shadowing. A field or property on the enclosing class with the same name would only be hidden, which is allowed, but it would be worth knowing about. If a type named InterlaceType exists in the project, the local name should still resolve, but I want to compile and look for ambiguity warnings. The local ffprobe sits next to the method ffprobeInfo, which does not clash.

Nothing outside this method should need to change. The renamed identifiers are all locals, and the property names on ListViewItemsData stay as they are. The Hungarian comments stay as they are. The static FFMPEG members read after the ffprobe call, such as InfoKnow and disable_video, are untouched.

A test should confirm that behaviour is identical. For a video file, ItemsName should be the file name without its extension, and resolutionOrABitrate should be the MediaInfo size with 'X' replaced by '*'. For an audio-only file, resolutionOrABitrate should stay the audio bitrate text. InterlaceType should stay empty unless HWInterlacedDV is "auto" on the video path, and the thumbnail should still load with the OnLoad cache option.